Clicking a UI path through the tool succeeds even when a CanvasGroup on the object or one of its parents has interactable or blocksRaycasts turned off. In the game such controls can't be clicked. The tool should report an error instead, so scripted interactions match what a player can really do.

Right now the click command only rejects a GameObject that is not activeInHierarchy. If it is active, it goes on to invoke the button or toggle. But the engine also stops clicks when any CanvasGroup on the object or its ancestors has interactable false or blocksRaycasts false. So the tool can press controls that are greyed out or covered by a non-blocking group, and tests built on it end up passing for states a user could never reach.

I'll add a recursive check up the transform chain. At each level it looks for a CanvasGroup and treats the control as blocked if either flag is off. I'll fold this into the existing "is not shown" error so the output stays the same. I'm deliberately ignoring ignoreParentGroups here, and that probably deserves a look. Tests should cover a disabled group on the object itself, one on a distant parent, blocksRaycasts alone being off, and an enabled group that still lets the click through.